The routines that build device upload buffers carry noise that makes them hard to read and review. The mask-encoding loops copy the dB limits into local variables and pass values through throwaway temporaries. The two CRC-32 routines alias the swapped byte array under a second name and wrap an already unsigned checksum in repeated casts. I want this code tidied so the clamping and checksum logic read plainly. The bytes produced, both the encoded mask levels and the checksum values, must stay exactly as they are, because the device depends on them.

Two places encode the reference mask into the outgoing data array. Each walks `_ref.BasePoints`, clamps each point's Y into a dB range, and writes a byte. One stores the clamped level at `i + 64 + len`. The other negates it first and stores it at `i + 128 + len + signed_min_level + maxminHoldLen`. Both copy `MIN_DB` and `MAX_DB` into local `short` variables, `minLevel` and `maxLevel`, before the loop. The first also passes the clamped value through an extra `int cnt` before casting. None of that changes what is computed. The copies only add names a reader has to track back to the constants.

I'll clamp directly against `MIN_DB` and `MAX_DB` and cast `maskLevel` itself. `maskLevel` is an `int`, so comparing and assigning against the constants gives the same value the `short` locals gave. The cast to `byte` then truncates exactly as before. In the signed-storage path, negative clamped levels still wrap to the same two's-complement byte. The comment about -130 being stored as 0x8D describes that behaviour. The negating path is likewise unchanged apart from the clamp reading the constants directly.

The two CRC routines each set `byte[] sampleBuffer = reversed;` and then iterate `sampleBuffer`. That alias adds nothing, so I'll iterate `reversed` directly. Inside the loop, `checksum` is already a `UInt32`, so casting it back to `UInt32` before the XOR and again before the shift is redundant. A compound `^=` with the byte widened to `UInt32` and shifted left by 24 gives the same value. Taking `checksum >> 24` into a `byte` index is also unchanged. The table building, the start value of 0xFFFFFFFF, and the lack of a final inversion all stay as they are. I'm deliberately not merging the two duplicated CRC blocks into a shared helper here. That is a larger structural change, and I want this pass to be obviously behaviour-preserving.

One edge to check is that removing the locals doesn't shadow or collide with anything else named `minLevel`, `maxLevel`, `cnt`, or `sampleBuffer` later in those methods. Any later use would fail to compile, which makes it easy to spot. I also want to confirm that `reversed` isn't reassigned between where the alias was taken and the loop. As far as I can tell it isn't, so iterating it directly is equivalent.

A test should capture golden output for both encoders. The inputs should include mask points below the minimum, above the maximum, exactly at each bound, and in range, and the test should assert that the resulting bytes match. It should also pin the CRC of a few fixed buffers, including an empty one, for both checksum routines, so any accidental change in the arithmetic shows up immediately.